The back/escape handling in CanvasUI reaches the notification panel through a redundant `.gameObject` hop on `notificationUI`. This is noise of the same kind as other leftover redundancies in the project. It should read cleanly while closing the notification, or returning to the launch state, exactly as today.

Right now the branch checks `notificationUI.gameObject.activeSelf` in two places. It blocks the switch to `GameState.LaunchState` while the notification is open. Otherwise it calls `notificationUI.gameObject.SetActive(false)` to dismiss it. `notificationUI` is probably already held as the panel's GameObject, and on a GameObject `.gameObject` just returns itself. So the hop adds nothing, and I can read `activeSelf` and call `SetActive` on `notificationUI` directly. The other guards stay untouched: game state not GameOver or Pause, prizes popup inactive, case view inactive, and the customization-state special case.

I still need to confirm the declared type of `notificationUI`. If it is a component rather than a GameObject, this would not compile, and the field would have to change too. The same cleanup pass also drops a pointless `? true : false` ternary in NetSyncLogic's weapon toggling. A test only needs to pin down that pressing back with the notification open hides it without changing game state, and with it closed moves to LaunchState.